The reward loading and saving code is hard to read because of poor local names. In the factory that builds a RewardGroup from an ArrayList, the parameter is called `al`. The variable holding each entry's Hashtable is called `type`, even though it is the whole entry and not its type. The list being built is `_group`, with a leading underscore that makes it look like a field. The serializer in RewardGroup has the same underscore style on its loop variables. I want these renamed to clear, conventional names, with behaviour unchanged, so the reward code is easier to follow and review.

Right now FromArrayList takes `al`, casts each item to a Hashtable named `type`, and parses the "Type" string into `rType`. For any type other than invalid, it pulls "Rewards" and creates each Reward, adding the non-null ones to `_group`. It then hands the result to AddFixRewards for fix, or wraps it in a seeded WeightedList for random. The logic is fine. The trouble is that `type` reads as if it were the type value, which collides with `rType`. The underscore on `_group` also suggests a class field, which is misleading next to real fields like `_fixedRewards` and `_randomRewards` in RewardGroup.

I will rename only the locals and the parameter: `al` becomes `groups`, `type` becomes `groupData`, `rType` becomes `groupType` and `_group` becomes `group`. In the RewardGroup serializer, the loop variables `_reward`, `_randomList` and `_list` lose their underscores and become `reward`, `randomList` and `list`. I am leaving the `_fixedRewards` and `_randomRewards` fields alone, because the underscore is right for fields. I am also not touching the odd `group != null` check, which can never be false, or the missing guard when "Rewards" is absent, because this is a pure rename. Renaming a parameter can matter to callers that use named arguments, so I still need to search for any call that passes `al:` by name.

Behaviour has to stay exactly the same, so the existing tests are the main guard. A useful round-trip test would serialize a RewardGroup with both fixed rewards and several random lists, then load it back through FromArrayList. It should check that fixed rewards are all kept, that each random entry still becomes its own weighted list, and that entries with an unknown "Type" are still skipped.